The UI test helper that our integration tests use to invoke a form's handler by name is called `Ui.Click`. That name is misleading. Tests use it to run `UpdateDrawing` on the UT probe properties form and `valPlateThickness_Changed` on the piece editor, and neither is a click. A reader can easily think a real mouse click is being simulated. Please rename the helper to `Ui.Call` and update every test that uses it, so the tests read as what they are: direct calls to named methods on a view or form. Test behaviour should not change.

Today these tests drive the application by passing a control and a method name to `Ui.Click`. Examples are `cmdProbeBarHideAllProbes_Click`, `cmdViewTop_Click` and `cmdViewSide_Click` on `_app.View`, `cmdImportTransducer_Click` on the PA probe form inside `Ui.Dialogs`, and `drawPieceArc_Click` and `cmdInstrument_Click` elsewhere. The same helper is also used for `UpdateDrawing` after setting `valAngle` to 45, and for `valPlateThickness_Changed` after setting the thickness spinner to 45. Those two are not click handlers, which shows the helper just calls a named member. It probably does this by reflection, much like `Ui.Field` reaches private fields, but I need to check its body before I describe it that way anywhere.

The fix is a rename, nothing more. I considered keeping `Click` for handlers and adding a second helper for other methods. That would give two helpers doing the same thing, and authors would have to choose between them for no gain. One neutral name, `Call`, fits every current use. I will not touch the arguments, the `Ui.Dialogs` wrapper or the assertions, because the goal is for behaviour to stay the same.

Several things have to change together. The helper's own definition needs renaming, and so does every call site: the view and probe tests here and the CAD and instrument tests in the other file. I will search the test project for any leftover `Ui.Click` so the build does not break, and check whether any comment or doc mentions the old name. No new test is needed. The existing suite is the check: if the renamed helper still finds and invokes the same methods, the assertions after each call, such as the wedge angle of 45 or a dimension of length 45, should pass exactly as before.